When the deconstruct component reads a member whose material is a profile-set usage, output 6 returns the primary material instead of the member's section profile. That output should return the profile so users can see and reuse the cross-section. Justification on output 5 should stay as it is.

At the moment, when `member.MaterialSelect` is an `IfcMaterialProfileSetUsage`, the code writes the cardinal point name to output 5. It then calls `mpsu.PrimaryMaterial()` and wraps the result in `GH_RvtMaterial` for output 6. The comment also calls this output "material". The output is meant to give back the profile, though, so its content doesn't match what it is for. The profile sits on the usage's `ForProfileSet` as a list of `MaterialProfiles`, each with a `Profile`. I'll take the first one by selecting the `Profile` values and using `FirstOrDefault`, and wrap it in `GH_RvtProfileDef`.

A few edge cases need care. `ForProfileSet` can be null, so I use `?.`, and the null check on `profile` then leaves output 6 empty, as it was before when no material was found. A profile set with several entries only shows its first profile. This is probably fine for single-section members. The comment needs to say "profile" instead of "material". I should also check that output 6 is registered with a name and description that say it is a profile. A test should cover two cases: a profile-set member gives its profile on output 6 and the cardinal point string on output 5, and a member with any other material type leaves both outputs empty.